Screen controls need a timing source for their own timers and animations that advances with game frames, but only while the control is actually being updated. Today there is none. Work scheduled on a control should pause when the control leaves the update/render loop, not keep running behind its back.

Right now the control builds its root node and exposes the placement node. It has no clock of its own, so any timer or animation attached to it has to hang off something global. That global clock keeps beating even after the control drops out of the update loop. I'll add a lazily created Evtero.ManualFramePulse, exposed as an Evtero.IFramePulse FramePulse property. Making it lazy means controls that never ask for a pulse cost nothing.

In Update, after calling the base, I'll add the pulse to Game.PulserPass. This only happens if someone has already requested the pulse. When SetInUpdateRenderLoop gets false, I'll remove the pulse from the pass so it stops beating. I'm assuming PulserPass.Add is per-frame, or at least tolerates being called again. That needs checking, because if it registers persistently, repeated Adds could pile up duplicate entries.

A test should check three things. The pulse advances only on frames in which Update runs. It stops once the control is taken out of the loop. A control that never touches FramePulse never touches the pass at all.